View models that expose a collection of items have no shared way to replace that collection while keeping item-level change notifications correct. Swapping the collection should stop listening to the old items, start listening to the new ones, and raise the property change only when the collection reference actually changes.

In this WelneLio.ComponentModel namespace, an existing helper sets a field and returns true after a change, but it only handles a plain value. When a property holds an IEnumerable of items that implement INotifyPropertyChanged, each view model has to unhook the old items and hook the new ones by hand. That is easy to get wrong, and old items that stay hooked keep firing the item handler. I want one static helper that takes the property's handler, the field by ref, the new value, the property name, the sender and the item handler. It should return false on a reference-equal value. Checking references, not Equals, fits because the point is to rewire subscriptions whenever the instance changes.

There are several edge cases to cover. Either side may be null. Items that don't implement INotifyPropertyChanged are skipped. The field is assigned before the notification, so listeners read the new collection.

One caveat: both collections are enumerated, so a lazy sequence gets enumerated twice, and that probably needs a look at the callers. Tests should pin down four things. Old items no longer invoke itemChanged. New items do. Setting the same instance raises nothing and returns false. A null on either side works.